The pause screen in battle has a restart button, but pressing it does nothing, so the only way out is back to the stage menu. A player who pauses mid-stage should be able to restart: the pause screen closes and the same stage begins again, with the tank back at its starting position. The pause-screen test should cover this path.

CUIPause's Start wires UIEventListener click handlers for m_uiReturn, m_uiCtrl, m_uiView and m_uiExit, but never for m_uiRestart. That is why the button exists but clicking it does nothing. The fix is to wire m_uiRestart in Start the same way the others are, to a new OnClickRestart handler. That handler should close the pause UI and reload the current stage the way a fresh start does, rather than trying to reset the tank's position by hand. I still need to check how the stage is normally entered, so that restart reuses that path and unpauses.

The existing BattleTests pause scenario in "pvepause" already drives the rocker and captures the tank position across `show` snapshots. I'll extend the script: after releasing the rocker, pause, click m_uiRestart, wait 2.5 like the initial stage load, and show again, then continue with the existing ctrl/view/return/exit steps. The test should pin down that the third position match equals the first exactly, meaning the tank is back at its start. It should also check that "screen Pause(Clone)" does not appear between the second and third matches, so the pause screen is gone after restart. The first two matches and the other assertions keep their meaning because the restart snapshot comes after them.